The star map's random encounter has no test and no working path end to end. A pirate fleet should appear on the map and fly at the player's fleet. Their meeting should open the "Enemy fleet encountered" menu, and choosing "Attack?" should load the combat area with both fleets placed at its start points. Today the test scenes lack the pieces this path needs, and the flow breaks along the way. That leaves a core gameplay loop unguarded against regressions.

The test scenes give the star map a player fleet and an asteroid field, but no encounter generator. They also have no camera named "Camera", which StarMapGui sends ToggleInput to, and no pirate prefab for the generator to copy. The pirate area has exits but no PlayerStartPos, EnemyStartPos or tagged "Game" object, and GameControlSolarM.StartCombat and the mouse-over code read those. The code path itself has faults too. The generator's fleet gets its MoveDestination and Target before its StarShipSolarSystem has started, and Start clears both, so the fleet never moves; it has to wait a frame first. The spawned fleet also lacks the ShipRadarSolarSystem that StartCombat uses to place the attacker. StarMapGui starts LoadCombat on itself, and that coroutine dies when the star map unloads, so it has to run on GameControlSolarM, which survives the load. Once combat starts, Bullet dereferences ShipSt.Perks after the shooter may be gone, so it needs a null check.

For the prefab, I am letting BuildShip return the uninstantiated ship and factoring the pirate setup into a helper shared with WirePirates. The test seeds Random so the first roll passes. After 1300 frames it asserts that a "Pirates"-tagged Corsair is between 100 and 151 units from the player fleet. It then clicks Attack? and checks that CombatScene loaded, the Corsair is within 5 of PlayerStartPos and the Scout within 50 of EnemyStartPos, the menu text showed, and the involved scripts logged no errors.